`CLS_SYVILIA` no longer builds, or no longer matches correctly, because `CLS_CONCEPTO.Reglamento` is now a numeric value and not a character. The P, V and O concepts must still add their amounts into the PGR1, PGR2 and PGR3 totals. Tax totals depend on this, so both the gravado loop and `fnREGLAMENTO_IMPUESTOS` need to work again.

Both `Select Case` blocks in `CLS_SYVILIA` match `mCONCEPTO.Reglamento` against the Char literals "P"c, "V"c and "O"c. The first adds `Gravado` into `mTot_PGR1`, `mTot_PGR2` and `mTot_PGR3`. The second, `fnREGLAMENTO_IMPUESTOS`, adds `Total - Exento` into the `mCONCEPTOS` entries "PGR1", "PGR2" and "PGR3". `Reglamento` now probably holds a numeric code, and VB will not implicitly compare a Char with a number, so these cases break. I keep the letters in the source and convert each one with `AscW`. That keeps the intent readable and compares in the numeric domain. `AscW` returns the Unicode code point, so it does not depend on a code page the way `Asc` can. Converting `Reglamento` back to a Char with `ChrW` would also work, but it pushes the conversion onto the property for every comparison.

The same edit is needed in `CLS_DISENOS`, `CLS_BAHIA`, `CLS_LORROREN` and `CLS_TORVAVEX`. I still need to check where `Reglamento` is assigned, to confirm it really stores the character codes of P, V and O. A test should set `Reglamento` to the code for 'P' and check that `Gravado` reaches `mTot_PGR1`, and that "PGR1" grows by `Total - Exento`. It should do the same for V and O, and check that any other value adds nothing.